Several identifiers on the main form are misspelled: the backup button is called "Buckup", the welcome label "Welcom", and the operation-guide menu item and its URL constant use "Guid" where "Guide" is meant. The misspellings appear in the form's code, in its designer code, and in tests that look controls up by name via reflection. They make searching hard and invite mistakes when new code is written against the wrong spelling. The wanted outcome is consistent, correctly spelled names everywhere, with no change to what users see or how the form behaves.

Right now the main form refers to BuckupButton when it disables controls for limited users and in its click handler, BuckupButton_Click. It sets WelcomLabel.Text to "ようこそ" plus the user name at startup and again after the user registration dialog closes. The help menu handler OperatingGuidToolStripMenuItem_Click opens OPERATION_GUID_URL. None of this is wrong at runtime. The names are simply misspelled, and "Guid" is especially misleading in C#, where it reads as a globally unique identifier.

I'll rename everything in one pass: BackupButton, BackupButton_Click, WelcomeLabel, OperatingGuideToolStripMenuItem and its Click handler, and OPERATION_GUIDE_URL. An IDE rename would work, but WinForms designer code has to stay in step with the form code. The field declarations, the Name property strings, the Controls.Add call, the Click event wiring and the menu DropDownItems array all need to match, or the designer breaks or the build fails. The Name string "BackupButton" matters because reflection and the designer use it. Button text, the URL value, the label text and the layout all stay the same, so users see no difference.

A public constant could be referenced from elsewhere in the project, so I'll search for any remaining uses of OPERATION_GUID_URL before removing the old name. I'll do the same for the other old names, including any resource (.resx) entries tied to them, which probably need a look. The tests are the subtle part. They fetch controls with Field(main, "WelcomLabel"), a string the compiler never checks. If I miss one, it fails at runtime, not at build time. Every such string in the test helpers and test bodies needs updating to "WelcomeLabel", and I'll grep for "Buckup" and "Guid" string literals in tests as well.

For verification, the existing tests that read the welcome label after login and after UserRegist should still give "ようこそsuzukiさん" and the updated name. Those tests now pin down that the renamed field exists and is wired correctly. A check that BackupButton is still disabled in the restricted modes would also be worth having.